The minimap colours every column with the lowest solid block in it, not the block you actually see from above. So a grass-topped area on a stone base shows up as stone. It is also rendered as a 160×160 square, while the minimap is drawn and clicked at 160×146, so pixels and click positions drift apart. On top of that, a finished render updates the control from a background thread, and errors are silently swallowed. The minimap should show the top visible block of each column at the size the control really uses. It should also update reliably whenever the build changes.

Today the minimap is built inside one large anonymous delegate handed to Task.Factory.StartNew. For each (x, z) cell it scans y from 0 upward. The first solid type whose whole-build count reaches 50 is kept through the count/top arrays, so "top" ends up holding the bottom-most qualifying block. It writes into a fixed 160×160 bitmap, and cells are mapped with x*size/W and z*size/L using the same size for both axes. The continuation then checks the token and swaps minimapImage before calling minimap.Invalidate().

There are two problems in the output. The scan direction is the real bug: the colour a user sees from above is the highest solid block in the column, not the first one met from y = 0. The square size is the second: drawing and click handling work at 160×146, so a square render is stretched, and a click lands on a different cell than the pixel under the cursor. I want the render produced at 160×146, with the z axis mapped over 146 rows, and each column taken from the top down.

The continuation has its own problems. ContinueWith with no scheduler runs on a pool thread. That thread reads minimapRequest and minimapBuild, replaces minimapImage and calls Invalidate on a control, all outside the UI thread. The try/catch{} hides anything that goes wrong. A result that loses the token race is never disposed, so every superseded render leaks a Bitmap. The tool selection code elsewhere in Desk is moving the same way, into a small object with a Find and a Completed step that handles failure itself. So I'll give the minimap a matching MinimapRender object that carries source, palette, token and owner, with Render as the worker and Completed as the continuation. Completed should marshal back through the owner, probably via BeginInvoke. It should drop stale or faulted results and dispose any bitmap it doesn't keep. A named object reads better than stretching the inline lambda further, and it lets the render be called directly.

Edge cases: a build wider or longer than the minimap gives some cells zero-width pixel ranges (tx0 == tx1). Those cells are simply skipped, which is fine as long as the pixel ranges still cover the whole image. Columns with no qualifying block keep the translucent background colour. The palette is still cloned before the task starts so the worker never sees later edits. The token is still compared, together with minimapBuild == source, before the image is installed. Closing the form while a render is in flight has to be tolerated: the owner may be disposed by the time Completed runs, so that path must bail out quietly.

In the same area, the right panel's Resize lambda becomes a RightPanelLayout handler. It holds right, down and the owner, so the layout can also place the down control alongside verticalLayer and quickView. I still need to check what down is and where it should sit, and the existing bounds for verticalLayer and quickView need to be kept. Whoever reads minimapImage in DrawMinimap and the click mapping also needs a look, to confirm it assumes 160×146 and not the old square.

A test should call Render on a small build where one column has stone at y = 0 and grass above it, and assert that the pixel is the grass colour. It should also assert that the bitmap is 160×146, that an empty column gets the background colour, and that a stale token leaves the installed image untouched.